In ConfigurableInput, GetInput builds its result in a local named `num`. The name says nothing about what the variable holds, so a reader has to trace every branch to see that it is the value the input produces this frame. It is 1 or 0 for actions and a signed axis reading for directions. Please give this local a name that describes its role, so the method is easier to read and review. The change must not alter what GetInput returns for any action type or axis direction.

GetInput starts a float local at 0 and returns it at the end. For the Action type, it switches on activeTime. FirstFrameDown and AnyFrameDown set the local to 1 when GetActionStart or GetAction is true. FirstFrameUp and FullPress set it to 1 when GetActionStop is true, and AnyFrameUp sets it to 1 when GetAction is false. For axis input there are two branches. One reads GetRawDirection and the other GetNormalizedDirection. In each, Up and Right take the y or x component directly, and Down and Left take it negated with `0f - …`. Every path assigns to the same local, which is currently called `num`.

The problem is only readability. `num` is an unclear name for something that is really the input's value for this frame. With a dozen assignment sites across nested switches, a meaningful name makes it obvious that each case writes the method's result. I'll call it `inputValue`. It matches the method name and covers both the 0/1 action result and the continuous axis result.

The structure of the code suggests another approach: return directly from each case and drop the accumulating local. I'm not doing that. It would touch the control flow of every branch and make a reviewer check that each path still falls through to 0 correctly. I want a change that is obviously behaviour-preserving. A straight rename keeps the shape identical: same initial value, same assignments, same single return. I'm also keeping the `0f - …` negation form as it is rather than tidying it in the same pass, so nothing but the identifier changes.

Because this only renames a local, there are no new edge cases. The default of 0 when no case matches, or when the action condition is false, still holds because the initializer is unchanged. No other file references a method-local variable. GetInputInt sits right below. I should probably glance at it in case it has a similarly vague local worth renaming for consistency, but I'm not assuming it needs changing.

Any test should confirm that behaviour is untouched. For each ActionType, GetInput should return 1 exactly when the matching controller query holds and 0 otherwise. For each AxisDirection, in both the raw and normalized branches, Up and Right should return the controller's component and Down and Left its negation. With a stub controller feeding known values, those checks pin the method's contract independently of what the local is called.